In the installation shell, the connection dialogs opened from the SQL "new" and "existing" change buttons, the local target change button, and the legacy source browse and legacy target change buttons still offer a local database option next to SQL Server. The installer should no longer let users pick a local database through these dialogs. Each dialog should offer only the SQL Server connection type that fits its purpose: new for creation targets, existing for sources. Users then cannot choose a connection type the installer is no longer meant to use.

Each of the five click handlers builds a dialog through ViewsHelper.CreateConnDialog and sets ConnectionTypeChoices to a combined flag value. Creation targets (btnSqlNewChange_Click, btnLocalTargetChange_Click, btnLegacyTargetChange_Click) use SqlServerNew | LocalNew. Sources (btnSqlExistChange_Click, btnLegacyPathBrowse_Click) use SqlServerExist | LocalExist. Because the local flags are included, each dialog offers a local kind next to SQL Server, and that choice is what needs to go.

The least invasive fix is to drop the local flag from each combination and keep the matching SQL Server flag, so creation targets get SqlServerNew alone and sources get SqlServerExist alone. I could instead remove LocalNew and LocalExist from the ConnectionType enum, or strip local handling out of the dialog. But the dialog is probably shared, and other callers may still rely on those values, so I am narrowing the choices only at these call sites. The new-versus-existing split stays exactly as it is now.

There is a loose end. btnLocalTargetChange_Click still calls dialog.SetNewLocalDbFolder(ClientsHelper.DefaultClientDirectory) when tbxLocalTargetConn is empty, and the legacy handlers have similar empty-text branches. With LocalNew no longer offered, that folder preset probably has no visible effect. I'm leaving it for now, but I need to check how the dialog behaves when it gets a local folder preset while local types are not allowed. I also need to check what it does when an existing value in a textbox such as tbxSqlNewConn or tbxLocalTargetConn is a local connection string passed in via SafeConnectionString. Ideally it falls back to SQL Server rather than showing a type the user can no longer select. It may also be worth renaming the "local target" UI text later.

A test, manual or UI-level, should open each of the five dialogs and confirm that only the single SQL Server option appears: new for the three target buttons, existing for the two source buttons. It should also feed a previously saved local connection string into one of these dialogs and confirm it opens without error and does not show a local choice.